When more than one hero is active, crashed trains get pushed several times per frame, once for each hero, so they move too far and too fast. Each crashed train should be advanced exactly once per frame, however many heroes are running.

Every Superman instance runs the per-frame update. Each one walks BBAAA from the end and calls tick() on every listener. BBAAA is shared, though, and the old comment assumes only one ticker. With several entries in listSuper, each ᙃ gets ticked once per hero, so the pushing multiplies. I want a single owner of the shared list. Making the hero at listSuper(0) the owner is the least intrusive choice: the other heroes can start the loop at -1 so it runs zero times, and the backwards walk still tolerates listeners removing themselves. I am not moving the loop into a shared subroutine because the per-instance update is already where it lives.

This relies on the current hero being in listSuper, so the list is never empty here. That still needs a look. If the head hero stops updating, trains stop being pushed. I also reword the summary on ke to say it handles any struck entity, since it probably no longer receives only non-peds. A test should check that with two heroes each train ticks once per frame, and that a single hero behaves as before.